Once the countdown reaches zero, the game keeps re-sending game over on every frame for as long as time stays at or below zero. Game over should fire once and fire again only after the player resumes play. Separately, choosing to watch a rewarded video to keep progress requests the video twice. It should be requested once, so the ad flow and reward are not triggered twice.

Update checks RemainingTime.TimeInSeconds <= 0 every frame, even with timeScale at 0, and sends game over with DontRequireReceiver each time. So OnGameOver runs repeatedly while the timer sits at zero. The only thing masking this is SoundRepeat, which keeps the sound to once per scene load; everything else in OnGameOver reruns every frame. I could lean on mancollsion.detactGameover or a timeScale check instead, but those are set from other paths and don't clearly mean "game over already sent." A dedicated flagGameOver guard on the Update condition is explicit. It has to be set true when game over is sent, probably in that same branch or in OnGameOver; I still need to confirm where. It is reset in OnPlayed, next to detactGameover, so a resumed round that runs out again triggers game over a second time. The SoundRepeat comment should drop the part about Update resending every frame.

In the rewarded-video handler, ShowRewardedVideo with PreserveProgress is called twice, once before and once after Time.timeScale = 1. I keep only the first call. A test should check that OnGameOver runs once while time stays at zero, runs again after OnPlayed and another timeout, and that one continue makes one rewarded-video request.